The Dispose overrides across the weldevia wrapper classes take their boolean as a parameter called A_0. The private *_Dispose_Override helpers that forward to the *_Dispose_Impl methods use the same name. This affects Kontakt, KontaktFirma, KontaktPerson and Kind, plus the cube, project, message-processing and inquiry wrappers in other files. The name says nothing about what the flag means. Readers have to work out from the doc comments that true means an explicit Dispose and false means the finalizer path. The parameter should carry the conventional .NET name everywhere, with no change in behaviour.

Every override here has the same shape: protected override void Dispose(bool A_0) branches on A_0 and, when it is true, does its own cleanup in a try with the base call in a finally. Some classes also have a private helper such as Kontakt_Dispose_Override(bool A_0) that passes the flag on to Kontakt_Dispose_Impl. The flag carries the usual dispose-pattern meaning. The doc comments already say so in prose, for example "Native clients are released only on explicit dispose; the finalizer path calls only the base". The parameter name hides that meaning.

I'll rename A_0 to disposing in each signature and at each use: the if condition in Dispose, and the argument forwarded from each *_Dispose_Override to its *_Dispose_Impl. disposing is the name the standard Dispose(bool) pattern uses, so anyone who knows the pattern reads it straight away. An alternative is to add a comment at each branch explaining A_0, as one of the other files already does. That repeats itself, though, and it leaves the opaque name in every signature. Renaming does not change the override relationship, because C# matches overrides by signature and not by parameter name. The [MarshalAs(UnmanagedType.U1)] attributes and [HandleProcessCorruptedStateExceptions] stay exactly where they are.

The rename has to be done consistently in every class of this file (Kontakt, KontaktFirma, KontaktPerson, Kind) and across the sibling files: the cube and Wuerfel wrappers, Project, the message-processing classes, and the inquiry, decision and access-data wrappers. Otherwise the codebase ends up with two conventions. Inside the bodies nothing else changes: not the try/finally order, not the base calls, and not the clearing of the native pointers. The one risk is a caller passing the argument by name (A_0: true). That would stop compiling, and it probably doesn't happen for a protected override, but a search for "A_0:" across the solution is worth doing before I finish.

No new behaviour needs a test. The existing dispose tests should still pass unchanged: explicit Dispose releases native resources and then calls the base, and the finalizer path either calls only the base or releases the native pointer directly. A clean build of the whole solution is the main check that no signature or forwarding call was missed.